The handler that reloads the unit lists when the user picks a different scale is named cbScale_ParentChanged. Nothing about it concerns a parent change, so the name misleads anyone reading the event wiring or its ordering comment. It should be renamed to say what it does.

The handler is attached to cbScale.SelectedIndexChanged during control setup. It runs when the selected scale changes and reloads the units. Its name, cbScale_ParentChanged, suggests it handles the ParentChanged event, which it does not. The constructor comment about subscription order refers to it by that name. That comment explains why cbScale_SelectedIndexChanged is subscribed after the handler: the units must be reloaded before listeners are notified. With the current name, that explanation is hard to follow.

I'll rename the method to cbScale_ReloadUnits so the name states its job. This is a pure rename. I'm not rewiring it to a different event or changing the subscription order, because the order is what the comment depends on. Three places need updating together: the method declaration, the += subscription, and the comment. I should still search the project for any other reference to the old name. No behavior changes, so the check is simply that it compiles and that switching scales still repopulates the units.